The daily mini-game challenge stops short. A player who has reached food-chain rank 21 can open the challenge from the daily panel, see the leaderboard, and spend a ticket to start today's game. When that game ends, nothing happens. The score is never posted, the leaderboard does not update, the player gets no reward, and the finished game stays on screen. If the player starts it again, it does not begin from a clean state. The challenge should run the full loop: lock below rank 21, play the game to game over, submit and confirm the score, refresh the ranking, close the game, and let a later start begin fresh. This holds for both the tank and bomber games.

Right now the challenge test only covers the front half. It clicks the daily button, checks the "需要食物链达到21段" message, opens the shop leaderboard, and confirms that calling RiskGame.risk turns on a game and uses a 5001 ticket. TankGameCtrl's game-over and BombGameCtrl's game-over each set gameStates or cancel BuildStage, write the final score, and show the gameOverPanel. Neither one tells the challenge panel, so no score ever reaches RiskGame. The test harness also loads riskGame as if it sat fixed under Window/dialog, but the game opens it as a prefab. It therefore appears as riskGame(Clone), and its managerBtn is never wired to OtherGameManager.

At game over, each controller will look up a live RiskGame and call tjScore with its score and game id: "1" for tank, "7" for bomber. The callback deactivates the controller's own object. Looking it up with FindObjectOfType and doing nothing when it returns null keeps free play working when no challenge panel exists. Calling the challenge directly from the shared game-over path avoids having to poll panel state from RiskGame. The scene setup must register the dialog/riskGame prefab with its itemParent slots and gameIcons. It must also point managerBtn at otherGameManager and give bomGame a UILayer joystick.

I am moving the test beside the other mini-game tests and widening it to cover the whole flow. It should check the rank lock. At level21 it should check that the leaderboard shows 岩石王 at 9800, that the tank opens, and that 5001 drops to 4. Hurting the tank should produce "成绩已提交", a leaderboard row "2.tester" with score 0, and 5002 at 3. It should also confirm the shouHuGame panel is inactive. A second tank start must report Playing with score 0 and no GameOver panel. Finally, the bomber should close itself when it dies.